In the notice-sending close handler, the two local strings are named `str` and `str2`. That hides what they hold: the batch of send commands being built and the phone number of the current checked row. Anyone maintaining the send logic has to trace every use to learn this. The handler should use names that say what each variable holds, with behaviour unchanged.

In `cmdClose_Click`, when `t_bigo` has text, the handler walks the rows of `dataGridView2`. For each row whose first cell reads "1", it takes the "phone" cell into `str2` and appends one `exec [dbo].[pr_kong_send]` call to `str`. That call carries the branch code, the call type, the literal '공지', the escaped message text, 'K', '19' and the escaped phone number. If `str` is not empty after the loop, it goes to `dbconn.ExecuteSQL`. The logic is fine. The trouble is that `str` and `str2` say nothing about their roles, and in a long concatenation it is easy to mix them up.

I'll rename `str` to `cmdstr` and `str2` to `hpno` (hand-phone number) and keep the same statements, the same escaping and the same empty check. I am deliberately not restructuring the batching in this pass, so there is no behaviour to retest beyond a quick check. With a few rows checked, the same `pr_kong_send` calls should still run. With none checked, nothing should be executed and the "전송되었습니다" message should still appear. Both names are locals, so nothing else needs updating.